Once a file with 3D point datasets has been read, the 3D flag stays set for later files, and a later 3D file keeps the old layer count instead of its own. The 3D state should describe only the file currently being read.

Right now the scan over "Points" datasets only ever sets is3D to true. Once it is true, the `!is3D` guard skips the numLayers update. If is3D outlives a single call, which seems likely given that it is never reset here, two things go wrong. A 2D-only file read after a 3D one is still treated as 3D. A second 3D file keeps the first file's layer count.

I will stop toggling the flag inside the loop and derive it once after all grids are scanned, as `is3D = names3D.Count > 0`, so every call assigns it. numLayers comes from the first 3D dataset found, keyed on `names3D.Count == 0`, so it is set fresh per call whenever the file has any 3D data. It is not touched for 2D-only files, so I still need to check whether callers read it when is3D is false. A test should read a 3D file, then a 2D file, then a 3D file with a different third dimension. It should check is3D after each read and numLayers after the last.